When both the subjects option and only the department-heads option are checked, the generated query lists only subjects, and the heads' activity records are silently dropped. Combining subjects with heads should include those activity rows, just as combining subjects with activities already does.

The code builds str3 for subjects and str4 for activities. The "~~" placeholder in str4 is replaced according to checkBoxJEF and checkBoxACT, so str4 is already filtered correctly for the heads-only case. The assembly step is where it breaks. When checkBoxMAT is checked, str4 is unioned on only if checkBoxACT is checked. Yet the branch that runs when subjects are unchecked accepts either checkBoxACT or checkBoxJEF. So MAT plus JEF without ACT gives subjects only.

I'll make the subjects branch use the same condition as the else-if, checkBoxACT or checkBoxJEF, and update the comment to match. I won't touch how str4 is filtered, since the placeholder handling already covers JEF-only. A test should check that MAT plus JEF alone produces a UNION with the heads-filtered activity query. It should also check that MAT alone still produces str3 without a UNION.